The game tests still depend on how fast the machine is. World and combat tests get one update per frame only by setting the game's MaxElapsedTime and resetting it afterwards. The event tests drive the game another way. Each test class also carries its own copies of the key, frame, reflection and event-script helpers. Frame-count checks such as jump durations, walking distances and wait limits can therefore drift or break under load, and the classes can leave state behind for each other. I want every test class to drive the game one way: fixed 1/60 s steps, with shared helpers.

Today the world test class calls g.MaxElapsedTime = g.TargetElapsedTime in Start, then forces it back to 500 ms in Dispose. The combat tests save the old value in their constructor and restore it in theirs. Between those two points, frames advance through g.Tick(), so each update's game time still comes from the real clock and is capped only by that setting. Wait calls SuppressDraw on every frame but the last, and Frame ticks once and then reads the private renderTarget by reflection. The event tests skip Tick altogether. They call the protected Update by reflection with their own clock and a fixed step of 166667 ticks. So there are two models of time, and only one of them is truly independent of the machine.

The root problem is that Tick is tied to wall time. The event tests already show a better approach: invoke Update directly with a GameTime built from a static clock, which advances by exactly one step each frame. I am moving that into GameHost as a static Step(game, frames, done). It runs the updates, stops early once done holds, draws once at the end, and reports whether done holds. Callers already running inside host.Run on the game thread can call it directly. For everything else, GameHost offers Frames, Hold, Press, SetKeys, RunEvent and Draw. The reflective Get helper goes there too, so each class stops keeping a copy. The event tests' version also reads static fields and accepts a Type, so the shared version probably needs to keep that ability, and I still need to check that.

I am not tuning MaxElapsedTime any further. It only ever capped real time and never fixed it. It also makes the test classes restore state for each other, and the two classes restore it differently: one puts back a fixed 500 ms, the other puts back whatever it saved. With fixed steps nothing needs restoring, so WorldTests no longer needs IDisposable. CombatTests keeps its Dispose only to restore the difficulty setting.

In this class, Start loses the MaxElapsedTime line and settles with host.Frames(2). Wait calls Step(g, 1) once per iteration. That draws every frame instead of only the last, which costs a little time but does not change game state. The dancer loop in the NPC test also switches to Step(g, 1). Frame becomes host.Frames(1) followed by host.Draw(), and should still return the 400x225 picture. Every Hold(key, n) becomes host.Hold(n, key), because GameHost takes the frame count first. The swap needs care so that no call ends up with the wrong count. Press keeps its varargs form, and RunEvent keeps the temporary event ID 9000. A using static for GameHost brings Get and Step into scope. The other test classes need the same treatment, and any further ones should get a look.

The edge cases are in how the helpers behave between calls. Hold has to release the key and let a couple of frames pass, so the next Press or Hold registers as a new key-down. The treasure and journal tests depend on that when they press Up then Enter, or step through menus. The shared clock is static and only ever moves forward, so game time stays monotonic across test classes. That matters for timers such as showLevelNameTimer and for journal Acquired times, which the tests assert are greater than zero.

What the tests should pin down is already in them, and it now has to hold on any machine. The player stops between 186 and 190 after holding Up for 14 frames. A JumpNPC finishes within 35 to 50 frames. The wall and fence stops fall in their narrow pixel ranges. Ice sliding moves the player more than 3 pixels after release, while plain floor does not move it at all.